The editor compares module classes and trigger condition types against enum names that no longer match the ones the mControl server reports, such as the dimmer class. Because of this, the dimmer's advanced options and the per-module trigger lists don't appear. The editor should recognise the current server names so these features work again. Adding a macro from its callers should also work with the updated argument passing.

Right now this form decides whether a module is a dimmer by comparing module.Class against EModuleClass.ecDim.ToString(). That check gates two things: the percentage-suffixed combo matching when rows are loaded, and whether gbAdvanced and plAdvanced become visible. The enum members now follow the server's naming, so the dimmer class is MLVLSWITCH. With the old name, the comparison against the class string probably never matches and the dimmer path goes dead. Renaming the member in both places fixes it. The sibling trigger form needs the same rename, using BINSWITCH, SENSOR, DEVICECHANGE, IR, MCE and ONETIMEONLY.

AddNewMacro currently takes a single object and casts it to object[]. That cast fails if a caller passes anything other than an array. Switching it to params object[] lets callers pass the fields directly and removes the cast, while callers that already pass an array still work. A test should load a MLVLSWITCH module and check that the advanced panel shows and a stored "50" selects "50%". It should also add a macro with loose arguments.